In the test base class, when reading a message box's text or answering a dialog throws inside the timer callback, the dialog is left open. The test then hangs or the failure is lost. The dialog should still be closed, and the test should fail with that original error once the dialog returns.

WhileAnswering starts a WinForms timer that fires every 200 ms. On each tick it finds open modal forms whose DialogResult is still None. For a message box it reads the private msgbox_text field into Messages and closes the form. Any other form goes to AnswerDialog. If the reflection read or AnswerDialog throws, the exception escapes the Tick handler inside the dialog's own message loop. The form stays open, so the modal call that `act` is blocked on may never return. Even if it does, the error is probably not tied to the test.

I'll wrap the per-form work in a try/catch. In the catch I keep the first exception in a captured local and close the form, so the modal call unblocks. After the finally block disposes the timer, I rethrow that exception so the test fails. Rethrowing inside the handler is not an option, because it would hit the same loop problem. I only keep the first error, since later ones are likely side effects of it. A test should make AnswerDialog throw and check that WhileAnswering ends, with no hang, and then throws that same exception.